Several form and helper classes carry needless verbosity that makes them harder to read and review. Boolean results are wrapped in redundant ternaries like "? true : false" or "== null ? false : true". Temporary variables hold a value only to return or pass it on the next line. Stray double semicolons appear after some calls. In the stored-procedure editing code, a local variable named SqlCommand also makes it unclear which SqlCommand the paging code refers to. These spots should be tidied so the intent reads directly, with no change to what the application does.

The form code spells out booleans the long way. contextMenuStrip1_Opening sets Enabled from CommonObject.CurrentConnection == null ? false : true. The four paging handlers compute find as SqlCommand.Length > 0 ? true : false before calling ShowPage. Each of these is just the comparison itself, so I can assign CurrentConnection != null and SqlCommand.Length > 0 directly. The results are identical, including when the connection is null. The same pattern shows up elsewhere: the import/export dialog's Visible and Enabled assignments, and the routine-type check in the DB helper. I'll treat all of them the same way so the codebase stays consistent.

The two stored-procedure save paths declare a local string SqlCommand only to hand it to DbUtils.Execute on the next line. That name collides with the SqlCommand the paging handlers read through SqlCommand.Length, which is probably a class-level member. Inside those blocks the local shadows it, and a reader can easily mix the two up. Passing string.Join("\n", lines) straight into Execute removes both the throwaway local and the shadowing. A side effect is that the join now happens inside the try block rather than before it. If the join itself ever threw, for example because lines were null, the catch would now restore oldProc instead of leaving the routine dropped. That is no worse than today, and otherwise the flow is unchanged: fetch the old definition, drop the routine, execute the new one, and on failure re-execute the old one and rethrow.

In the helper classes I collapse the remaining one-use locals into direct returns. That covers retStr and retObj after the SHOW CREATE and ExecuteScalar calls, and the joined path string. I also drop the doubled semicolons after ExecuteDataset and ExecuteNonQuery. In the data-directory copy loop, the sourceIbData local just mirrors file. The destination name says "IbData" but the loop handles ib_logfile entries, so I'll pass file directly and rename the destination to describe a log file. In the drag-drop handler, the cast to object followed by a cast to string[] becomes a single cast.

Since this is meant to be behaviour-preserving, tests should confirm that nothing observable moves. The context menu should be disabled with no connection and enabled with one. Each paging button should call ShowPage with find true exactly when SqlCommand is non-empty. A failing new procedure definition should still bring back the previous definition and surface the error. The import dialog should toggle the encoding box, the range field and the line-termination field only for file type index 4.